On Mono, picking a value from a drop-down cell in the sensors or relay-activation grids of the device configuration page has no effect. The grid never records the chosen item as a change, and the cell's value stays unchanged. The page therefore misses the edit and cannot apply it. Choosing from these combo cells should update the cell the same way it does on .NET.

Today the page hooks CurrentCellDirtyStateChanged on the sensors, relay-activation and VoIP-relay grids, so a change in a cell can be committed as soon as the cell goes dirty. Under Mono this does not help for combo columns. The combo editing control does not report the selected item as a change, and the grid does not parse the displayed text back into the cell value, so the underlying value never moves. The fix is to write the value myself. On EditingControlShowing, when the editor is a DataGridViewComboBoxEditingControl, I subscribe to its SelectionChangeCommitted event and assign combo.SelectedValue to the grid's CurrentCell.Value. I use SelectionChangeCommitted rather than SelectedIndexChanged because the grid reuses its editing control, and that control's index also moves when it is first loaded with the cell's current value. Reacting there would risk writing spurious values.

Because the editing control is reused, I unsubscribe before subscribing so the handler is attached only once. I hook only the sensors and relay-activation grids here; whether the VoIP-relay grid has combo cells still needs a look. One edge case: SelectedValue is only meaningful when ValueMember is set on the column. If it is not set, SelectedValue falls back to the item itself, so I should check that the column's value type matches. A test should pick an item in a combo cell and check two things: that the cell's Value and the bound item change right away, and that the page then reports pending changes.